The pawn-opening animation in EvoPawnController uses a boolean called `flag` to tell whether the animation is in its rising half or its falling half. The name says nothing about what it means, so anyone reading the height and shadow interpolation has to work that out by hand. Rename it so the code reads plainly, and keep the animation exactly as it behaves today.

Right now `flag` is true when `pawnAnimationTimer` is more than half of `pawnAnimationTime`. It is used three times. It picks how the normalized `t` is computed for the current half. It picks whether `py` lerps from 120 to 140 or from 140 to 120. It picks whether `sScale` lerps from 0.8 to 0.6 or from 0.6 to 0.8. So it marks the second half of the pass, and `secondHalf` says that directly. I am only renaming it. I won't restructure the ternaries into an if/else or compute the phase some other way, because that could change behaviour at the exact midpoint. The check is a strict greater-than, so a timer equal to half the time still counts as the first half, and that has to stay.

The shake calculation after it doesn't use this variable, so it stays as it is. Other classes are getting the same treatment, such as `num` becoming `angle` in the arrow gimmick, so this fits a wider pass over unclear local names. No test needs to change. If one exists, it should check that `py` and `sScale` give the same values at the start, the midpoint and the end as before.